The Eyeberries farming quest hardcodes 5 both when it removes the turned-in berries and when it caps the tracked progress, even though the quest already defines a required count. If that count is tuned, turn-ins and progress silently disagree with the requirement. Both should follow the quest's own count.

In QuestEvent_FarmEyeberries, the completion check compares _questProductAvailable against QuestProductCount. The two places that should agree with it use a literal 5 instead. One is the RemoveProduct call on completion. The other is the clamp in OnProductGetEvent that caps _questProductAvailable. Right now they only line up by coincidence. If QuestProductCount rose above 5, the clamp would stop progress at 5 and the quest could never complete. If it fell below 5, completing would take more Eyeberries from the player than the quest asked for.

The fix is to use QuestProductCount in both places. I don't want to add a second constant or pass the count around. The honey quest has the same hardcoded 5 in its RemoveProduct call, so I'll change it the same way. A test should set a non-5 requirement and check two things: progress caps at that value, and completion removes exactly that many Eyeberries.